The account-summary grid in the cash plugin, and the orders grid in the pre-pay plugin, have columns with no name. Each column is bound to its data property and shows a Chinese header, but code cannot look it up by a stable identifier. This makes it awkward for tests and handlers to find a specific cell, such as the paid money or the print status. Every column in both grids should be addressable by a fixed name that does not depend on the header text.

In the designer code for dgvAccount, each column (colStartTime, colEndTime, colPaidCount, colPayMoney, colRefundMoney, colPriPayMoney, colPrintStatus) gets a DataPropertyName, a HeaderText, and sometimes a FillWeight or a "F2" format. None of them gets a Name. In WinForms, a grid's Columns["..."] and row.Cells["..."] look columns up by Name. So right now the only ways in are by index, by header text, or through the field references inside the form. The new cash tests in the test project probably need to find cells from outside the form. Index lookups break when columns are reordered, and header lookups depend on the Chinese captions.

The simplest fix is to set each column's Name to its field identifier, such as "colStartTime". That follows the usual designer convention and keeps things predictable. Keying on DataPropertyName instead would tie callers to the server's field names (for example Total_pri_paymoney), and those are more likely to change. I'll do the same thing in the pre-pay dgvOrders designer so both plugins behave alike. Binding, formatting and the dgvAccount_CellFormatting handler stay as they are. I should still check whether that handler compares column names anywhere. A test should open the form and confirm that each grid's Columns collection resolves every expected name to a column with the right DataPropertyName.